The dialog setup code in the desktop interface is cluttered with redundant casts, such as wrapping plain integer literals in ((uint)(...)) when assigning BorderWidth and LeftPadding. This noise makes the layout code harder to read and maintain. The literals should be written plainly, with the dialogs keeping exactly the same look and behaviour.

Right now this dialog's build method sets cajaDialogo.BorderWidth, GtkAlignment2.LeftPadding and areaAcciones.BorderWidth from literals 2, 12 and 5, each wrapped in a double-parenthesized uint cast. These are non-negative integer constants, so C# converts them implicitly to uint at compile time. The casts add nothing and only make the lines noisier, and the same pattern recurs in the sibling dialogs. I'm dropping the casts and keeping the numeric values, so the layout stays the same.

I'm leaving everything else in these dialogs alone, including the Alignment constructor's float literals and the Spacing values, because they're already plain. The same cleanup belongs in the other dialog classes, and probably also in the drawing and canvas code, where there are needless casts to double, int, IDisposable and the base drawing type. Those spots are worth checking too. There's no behaviour to test beyond confirming that the project compiles and the dialogs show the same border widths and padding.